Firmware uploads never report some failures. If the device asks for a block the dialog cannot serve, such as a bad request or a file that was not opened, the main upload path quietly starts the connection handshake again, so the user sees retries and never the error. A nonzero completion code from the bootloader is ignored on the main and second upload paths. An exception on the second path leaves no result behind. The threaded path does not return its outcome as the worker result. Long uploads can also time out while the device is still answering.

All three paths should end on these failures, report them with the completion code where there is one, and time out only after real silence.

In FirmwareUploadBGW_DoWork the outer do-loop repeats while e.Cancel is not true and completion.Success is false. Any break out of the transfer loop that does not record a success therefore sends the worker back to "Trying to establish connection". That includes a bad block request, a missing file and too many empty polls. A failure such as "Failed to open Bootloader file." is written into completion and then lost, because the handshake runs again and the user only sees it retrying. Restarting only makes sense for the one case where the device has gone quiet.

So I want the outer condition to test ok, not completion.Success. The empty-poll branch already sets ok false before it leaves the transfer loop. Every other exit should leave the worker with its failure in e.Result. I still need to check that ok is true on those other paths once a connection is made. Otherwise a failed request would loop exactly as it does today. Cancel and a malformed ID reply should end the worker as they do now.

The 0x24 handler acts only on completion code 0. A nonzero code just falls through to continue, and the loop keeps polling until the limit or a cancel. In this handler and in the matching one in the second worker I am adding an else branch. It sets Success false, writes "Failed to upload firmware. Code " plus the code, stores it in e.Result and breaks. With the new outer condition that break ends the worker and does not loop back to the handshake. The catch in the second worker only copies ex.Message into a local, so e.Result keeps whatever was there before. It should store a failure built from the exception message. nFirmwareUploadBGW_DoWork already reads UploadCompletion into a local after the thread finishes but never hands it on, so it should set e.Result from it. That keeps all three workers readable the same way.

The empty-poll counters have a related bug. In the first worker emptyPollCount counts every empty poll since the handshake, not only polls in a row. WorkThreadFunction does the same with a limit of more than 5. On a long transfer, gaps that are each harmless add up until the upload is abandoned, or is sent back to the handshake in the first worker. Resetting the counter to 0 whenever Poll returns a message fixes this. The limit then means more than 100 polls in a row with the 100 ms sleep, or more than 5 in the threaded version, as the check says. Any message type should reset it, because any traffic shows the device is alive.

Some comments become wrong and need rewriting: the outer-loop comment, the completion-code comment, the empty-poll comments, and the nFirmwareUploadBGW_DoWork summary. The WorkThreadFunction summary lists a nonzero completion code as a difference from FirmwareUploadBGW_DoWork. That is no longer true, so it comes out of the list. Completion code 0 keeps its existing success message.

A test should drive the workers over a serial pair with a fake bootloader at the far end. It sends an ID reply, then either a block request for id 0 or a 0x24 with code 2. It should check that each worker returns within a few seconds and does not hang in retries. The request case should produce "Failed to open Bootloader file." from the first worker. Code 2 should produce "Failed to upload firmware. Code 2" from all three workers. Reading that from e.Result also covers the threaded worker now setting it.